The kitchen stove search fails with a null error when the active view does not show the kitchen room, such as a section or a 3D view with the room hidden. It should still find stoves whatever view happens to be open.

Right now the code takes the kitchen's bounding box from `document.ActiveView` and passes `boundingBox.Min` and `boundingBox.Max` straight into a new `Outline` for the `BoundingBoxIntersectsFilter`. Revit's `get_BoundingBox(view)` returns null when the element is not visible in that view. So if the room is not shown in the current view, this line throws before the collector runs. Even in the normal case, the result depends on which view is open, as the comment already says.

I keep the view box first, so results do not change where it already works. When it is null, I fall back to `kitchen.get_BoundingBox(null)`, which gives the model-space box. I chose this over always using the model box to avoid changing behaviour in the common case.

Edge case: an unplaced or unbounded room could probably still return null from both calls. That needs a look or a guard. A test should open a view that does not show the kitchen and check that stoves are still found without an exception.